Several test classes each keep their own private copies of the same helpers: one that creates a named object at a position, optionally parented, and one that moves an object and advances a frame. The copies differ only in fixed y/z values. The shared test base should offer these once, so the new door and player test suites can use them too.

HelperTests and HuntsmanTests each declare a static Obj(name, x, parent) and Move(go, x). The HelperTests versions place objects at y and z of 0. The HuntsmanTests versions hard-code y of 1 and z of 10. Because they are private to each class, new suites cannot reuse them without a third copy. I'll move both into the GameTest base as protected static methods. I'll give them optional y and z that default to 0, so HelperTests call sites work unchanged. Obj keeps x in second place with a default of 0 and parent third, which keeps existing Obj(name, x, parent) calls valid. y and z come after parent, so a caller wanting height passes null for parent explicitly.

I'll delete the local copies in both classes. HuntsmanTests must then pass 1f and 10f at every Obj and Move call, or its objects will silently land at the origin plane and its trigger and floor checks will break. Move must still run Runner.Frame() so physics sees the new position.